ServiceManager's install and uninstall of the PMSLink service do not run the installer the way standard install tools do. TheInstaller is marked RunInstaller(true) so tools can discover it. Installing or removing from ServiceManager should take that same path, so both routes behave alike.

Today ServiceManager creates TheInstaller directly. It calls Install and then Commit with a fresh Hashtable as saved state, and on the uninstall side it calls Uninstall and then Commit. A bare Installer built this way probably lacks the context and assembly path that install tools supply. That would explain why it behaves differently from running the assembly through those tools. TheInstaller already carries RunInstaller(true), so the steadier fix is to let an AssemblyInstaller load the assembly and discover it, rather than patching up a hand-made instance.

I want a single helper in CommonPMSLink that builds and configures that AssemblyInstaller, so install and uninstall get the same setup. The existing Install, Commit and Uninstall calls stay as they are. The doc comment on TheInstaller also needs updating, since it says ServiceManager creates the class directly. A test should check that installing and then uninstalling from ServiceManager registers and then removes the service.